The installer consent path reports its results under names that don't say what happened. When the service can't be reached in time, or its reply can't be trusted as proof, the outcome reads "Ambiguous". When the service answers with an outcome we don't recognise, it reads "Failed". Installer scripts print these names directly. The outcomes should be "Unconfirmed" and "Rejected". The consent evidence's revision should be read as the terms revision, matching the service's termsRevision field. The accept and not-accept decisions themselves must not change.

InstallerConsent.RecordAsync shares one deadline across at most three attempts and falls back to an outcome built once up front, currently ConsentOutcome.Ambiguous. It returns that fallback in several cases: the remaining budget is spent, parsing the evidence throws, or the evidence's Revision differs from the requested revision. After a refusal, the outcome string is mapped in a switch. "failed" or "cancelled" still becomes Accepted if the current evidence is of kind Accepted for this revision, and NotAccepted otherwise. "unauthorized", "caller_not_allowed" and "service_unavailable" become CallerNotAllowed. Anything else becomes ConsentOutcome.Failed.

"Ambiguous" and "Failed" are the wrong words for what these paths mean. The first means we could not confirm consent either way. The second means the service gave an answer we won't act on, not that the client broke. I'm renaming them to Unconfirmed and Rejected. I also want this file to read the evidence's revision as TermsRevision, which lines up with the termsRevision key the service sends. I considered keeping the old members as aliases, but the installer example prints the outcome name as-is. An alias would leave two spellings that scripts could end up seeing, so a clean rename is simpler.

The logic stays put. The shared deadline is unchanged, and a revision mismatch still gives the fallback outcome rather than NotAccepted. The accepted-for-this-revision override on "failed" or "cancelled" is kept, and RequestConsumed is still passed through. The enum, the evidence record, and any other switch or script that matches on these names need checking too. Tests should pin down the following:
- a different revision gives NotAccepted with RequestConsumed set;
- mismatched evidence gives Unconfirmed;
- an unknown outcome string gives Rejected;
- a cancelled request with matching accepted evidence still gives Accepted.